The main app class no longer matches the rest of the code. The sync and AppsFlyer analytics events now use different constructor parameter names, so the save-and-report step no longer builds. The main app object must also be set up before the other scene components that read its shared state when they start. Otherwise startup can hit state that is not ready yet, depending on the order in which scripts run.

After saving progress, MainApp builds a SyncDWHEvent using named arguments: latestEntityDiscoveredId, balance, totalCoins, eggEntityId, mutatorLevel and mutatorBufferSize. When conversion data is ready, it also builds an AppsFlyerDWHEvent with conversionData. Those constructors are being renamed to latestEntityDiscovered, coins, totalEarned, mutatorEntity, mutatorStep, mutatorBuffer and appsFlyerDataJSON, probably so they line up with the warehouse field names. Since the calls use named arguments, every name has to follow the rename. The values must not move: PlayerCoins still goes to coins, StatTotalCoins to totalEarned, EggEntityId to mutatorEntity, MutatorValue to mutatorStep, and MutatorBufferSize to mutatorBuffer. mutatorStepPrice keeps its name. A test should build both events from known stage data and check that each field carries the expected source value. A swap between two same-typed numbers would still compile, so only a value check catches it.

New code such as Tutorial, ViewModel and UiController reaches straight into MainApp.Game, MainApp.UI, MainApp.Model and MainApp.ViewModel. If another MonoBehaviour's Awake or Start runs first, those statics may still be null. I'll give MainApp a DefaultExecutionOrder of -100 so it runs ahead of default-order scripts. This keeps the ordering next to the class instead of in project settings, and avoids null guards scattered around. I still need to check whether any script already uses an earlier order and depends on MainApp.